Lights that belong to particles are left behind in the global light list. Clearing all particles removes the particles but not their lights. A lit particle whose Life runs out at exactly zero is also removed without its light. Those stray lights keep glowing and keep counting, so a cleared or expired particle must take its light with it.

Right now RemoveAllParticles walks the list and queues each particle with DeleteItem, but never touches p.Light, so every light attached to a particle survives the clear. In Update there are two separate checks. The one that also queues the light in DungeonBanditGame.GlobalLights uses Life < 0f. The later check that queues the particle on its own uses Life <= 0f. A particle that lands on exactly 0 therefore disappears while its light stays, and that light is probably left at radius zero by the SetRadius scaling. I'll make the light-removing check use <= 0f so both checks agree. I'll also queue p.Light in RemoveAllParticles before DeleteItem. I'm keeping the second duplicate check, since removal already tolerates a particle queued twice, and I'm updating its comment. The bullet manager's RemoveAllBullets needs the same light cleanup.

A test should create two lit particles, one with Life and LightLife of 1 and one with 100. It should run Update(1f), then RemoveAllParticles, then GlobalLights.Update(0f) to flush the queued light deletions, which probably happens only on update. It should then assert that zero particles and zero lights remain.